In PPRCriteriaWSModel, the static trace monitor `_trace` is never assigned, so it stays null. The first traced call throws a null reference error, for example when assertAdapter finds no adapter. That crash replaces the intended CATPPRAccessError, so the real failure never reaches the caller. Tracing should work from the start, with no setup step the caller has to remember.

PPRCriteriaWSModel declares `public static CATIMonitor _trace = null` and never sets it. When assertAdapter finds no adapter, it builds a CATPPRAccessError with "no_adapter_error" and then calls `_trace.traceException` before throwing. Because `_trace` is null, that call fails, and the caller gets a null reference error instead of the access error. The existing comment pushes the problem onto the caller by saying `_trace` must be set before any check runs. Nothing enforces that, and PPRQueryResultWSModel and several other classes have the same null static field.

I want the field to initialise itself. I can use CATMonitorServices.createTrace with a "PPRNPEWSImpl/PPRCriteriaWSModel" name, matching the sibling classes. This beats lazy setup in each method or null guards around every trace call, because the field is ready as soon as the class loads. The warning comment then no longer applies and should go. A test should call assertAdapter with no adapter and check that CATPPRAccessError is thrown, not a null reference error.